The Klinger volume oscillator line is drawn at the wrong horizontal positions. It bunches up near the first bars instead of lining up under the price bars it was computed from. Each oscillator point should sit at the time of its own bar, so the indicator can be read against the chart.

In LoadAppearanceAndDisplayIndicator, each X value for the KVO series is built as timecoords[i] plus IndexOffsetVolumeOscillator plus _offset. That adds a bar-index offset to a time coordinate, mixing two different units. The result is the time of bar i, nudged by a small number, rather than the time of the bar the value belongs to. So the line starts at the first bar's time instead of the first bar that has an oscillator value. The fix is to move the offset inside the subscript: read timecoords at i + IndexOffsetVolumeOscillator + _offset. The doc comment also needs updating so it says X comes from each value's bar.

Indexing this way means timecoords must be at least valuesKVO.Length plus both offsets long. If it is shorter, the loop now throws instead of quietly plotting wrong values. I should check that the callers guarantee that length. The signal and histogram series are probably built the same way further down and need the same look. A test should assert that KVO point i has the X value timecoords[i + IndexOffsetVolumeOscillator + _offset], for a non-zero offset.